The daily challenge screen calls ToString() on values that are probably already strings: the remaining-time text from the hero's daily challenge timer, and each challenge's description. This happens in several places, including a check that runs every frame. The extra calls add noise, suggest the values are some other type, and make the countdown comparison harder to read than it should be. Please drop the redundant conversions so the code says what it means. What the player sees and when the rows rebuild at rollover must stay exactly the same.

In Update, the screen compares TimeZero with CALVILIO_GameView.pHero.getRemainingTimeFor_DailyChallenge().ToString() every frame. When they match, the cloned rows are torn down and rebuilt. Right after that, the same call with ToString() is written into NextDC_Time.text, and the setup path does this once more after CreatingDailyChallengePrefabTab(). When the rows are built, FirstTabChallengeName.text and each CloneTabChallengeName.text get pCALVILIO_DailyChallenge[n].sDescription.ToString(). The nDay fields are a different case. They are concatenated with CALVILIO_Constants.Day and probably numeric, so their ToString() calls are real conversions and I leave them alone.

The remaining-time value and sDescription are both assigned straight to text fields elsewhere in the same flow, so they are almost certainly already strings. I still need to confirm the return type of getRemainingTimeFor_DailyChallenge and the declared type of sDescription before relying on that. On a string, ToString() returns the same instance, so the calls do no work. Their only real effect is to mislead: a reader of the rollover check could assume a TimeSpan or a custom type is being formatted, and go looking for formatting rules that do not exist. Removing the calls keeps the values and the comparison the same and makes the types obvious. I am not switching to string.Equals or ==. The existing TimeZero.Equals call already compares by value for strings, so rewriting the comparison would be more change than the task needs.

One behaviour does shift at the edges. If sDescription or the remaining-time string were ever null, ToString() would throw a NullReferenceException, stopping the row build or the Update. Without the call, null is simply assigned to the text field, which probably shows as empty. Likewise, TimeZero.Equals(null) returns false instead of throwing. I think this is acceptable and arguably better. I should still check whether anything upstream relied on that exception to surface bad challenge data, because a missing description would now fail quietly.

Nothing else in the file needs to change for this. The comments about rollover timing and about NextDC_Time depending on a rebuild remain true as written. To pin this down, a test should set the hero's remaining time to exactly TimeZero and confirm the rows are rebuilt once that frame. It should also check that NextDC_Time and the challenge name labels show the same text as before, and that a null description leaves an empty label instead of an exception.